The scratch table that feeds the training inserts one row at a time is named `dtHigher`, which suggests some "higher" level of data and misleads readers. It should be renamed so the name states its job. No behavior change is wanted.

Right now the code clones the schema of `pDs.Tables[TableName]` into an empty table called `dtHigher`. For each row of the source table, it imports that row into the clone, passes the clone to `basEmpTraing.InsertData`, and then clears the clone's rows. The comments already say this is a one-row carrier. The name does not fit that, and it was probably carried over from similar code elsewhere. I will rename it `dtOneRow` at its declaration and at the three uses: `ImportRow`, `InsertData` and `Rows.Clear`. Nothing else changes.

This belongs with a set of similar naming cleanups, such as a DataTable named `ds` and the in-service filter named `whereLeave`. The variable is local, so no callers are affected. The loop, the clear after each insert and the call order stay the same. Behavior does not change, so a compile and the existing insert tests should be enough. At most, a test can confirm that `InsertData` still receives exactly one row per call.